After switching the selected streaming account from Facebook or a custom RTMP account to another platform, the handler can keep reporting the previous account's name. The user name it uses should always match the currently selected account, and be empty when that account's name doesn't apply.

The handler reads the selected streaming account through `FPSConfigManager.GetSelectedStreamingAccount()`. It sets `userName` to that account's `Name` only when the account is non-null and its `Platform` is `StreamingPlatform.Facebook` or `StreamingPlatform.CustomRTMP`. In every other case it leaves `userName` alone. Because `userName` is declared outside this statement, a value from an earlier pass survives, probably from a previously selected Facebook or CustomRTMP account. Code later in the method then sees a name that no longer belongs to the selected account.

The fix is to assign `userName` on every path: the account name when the condition holds, otherwise null. I could keep the `if` and add an `else`, but one conditional expression makes the assignment unconditional at a glance. The edge cases are a null account, a Facebook or CustomRTMP account, and any other platform. Code that reads `userName` afterwards still needs a check that it handles null. In the same pass, the Azubu wrapper's `SetStreamingInfo` becomes awaitable. An access-denied response there no longer reports a network error and no longer caches a channel.

A test should select a Facebook account, then switch to another platform, and confirm the name comes back null.